In the batting minigame, the power boost tied to batting skill is effectively flat across the normal skill range, because the curve is stretched out to 2000. A skill of 100 should give exactly the configured "multiplier at 100 batting", so players feel their batting progression. Throwing and catching have the same issue.

Today m_UserSkillPowerBoost remaps totalSkill from 0–2000 onto 1 through twenty times m_powerMultiplierAt100Batting. With a multiplier of 2, skill 100 lands near 2.95, as the comment's example says, not at 2. The field's name promises its value at skill 100, so the ×20 and 2000 endpoints break that contract. I'll remap 0–100 onto 1 through m_powerMultiplierAt100Batting, so skill 50 with multiplier 2 gives 1.5, and I'll update the comment to match.

ThrowingGame's fielding boost and CatchingGame's running speed boost use the same 2000 and ×20 pattern, so they get the same fix. Their lower bounds stay at 20. Utilities.Remap probably doesn't clamp, so skill plus gear above 100 will extrapolate past the at-100 value. That needs a look. A test should pin skill 0 to 1, skill 100 to the multiplier, and skill 50 to the midpoint.